The avatar tests still set themselves up the old way: they build their own copy of the avatar downloader responder instead of using the one the program's real start made, and they query the database with ids pasted into SQL text. Now that the shared fixture runs the program's own start and sign-in, these tests should use what that start made and pass ids to the database as parameters.

Right now the AvatarTests constructor fills a static sAvatars field on first use by calling Plugins.Responder with the AvatarDownloaderEventResponder id. Responder is changing to return the responder the program's own start already made, instead of creating and initialising a fresh one. So a second instance is no longer needed. If the tests kept their own copy, it would probably just run beside the real responder, and the events raised would be answered twice. I'm dropping the field and the constructor lookup and keeping only the fProgram field.

Known joins the id straight into the SQL string. The menu tests are moving to Database.QueryParameter, so I'm doing the same here: an "@Id" parameter with DbType.Int64, plus the System.Data using. The table name stays joined in because it can't be a parameter. The tests should still show that a status or user id is unknown before the avatar work runs and known afterwards. Whether any test here still uses sAvatars needs a look once the field is gone.